The OCR proxy holds on to PDF documents and OCR inputs after it has finished with them. When a multi-page PDF is split into pages, the original stays open. Each page's PDF and its OCR input are also never released, including when a read fails or is retried. Under sustained load this keeps memory and native resources tied up. Every such object should be released as soon as its work is done.

When a PDF is split, the code makes a per-page copy into `pdfCopy` and stores it as the `PdfDocument` of a new input document. The source `pdf` is never disposed, even though the copies are independent documents. Later, the loop over `inputDocuments` creates a fresh `OcrInput` for each one and leaves both it and `inputDocument.PdfDocument` undisposed. They probably hold native buffers, so they pile up until finalization. I can dispose `pdf` right after the page copies are built, because nothing afterwards reads it.

In the loop, `using var` declarations tie disposal to the loop body's scope. That covers the exceptions and retries the comments mention, with no extra try/finally. A `using var` on a null reference is fine, so image inputs without a PDF are not a problem. I still need to check that nothing reads `PdfDocument` after the loop, and that the non-split branch doesn't hand the same object on elsewhere. A test should check that each page document and OCR input is disposed once per iteration, and also when the read throws.